The users-and-groups persistence helper still uses the old names for the maintenance state and for the debug switch. It should treat a running backup as maintenance, and it should pick its writer from the general debug setting. Right now its behaviour does not line up with how maintenance and debugging are defined across the rest of the project.

Today isMaintenanceMode compares MaintenanceMode.getState() to MaintenanceMode.MODE_BACKUP. The writer setup uses UTF8StreamWriter over the FastByteArrayOutputStream when DebugUtils.DEBUG_SKIP_JSON is set. Elsewhere, maintenance is probably now described as a generic "in progress" state, with IN_PROGRESS standing for a running backup. The debug setting also seems to have been merged into the single DebugUtils.DEBUG. I'll change the comparison to IN_PROGRESS and the branch condition to DEBUG, and rewrite the doc comment so it says "maintenance (a backup) in progress". I'm keeping the check as strict equality, so every other state still returns false.

Other callers of MODE_BACKUP and DEBUG_SKIP_JSON probably need the same change. I still need to check that those old constants are really gone and that no other state should count as maintenance. A test should confirm that isMaintenanceMode is true only for IN_PROGRESS. It should also confirm that the UTF8StreamWriter path is taken when DEBUG is on.